The helper class in znproc.MyClass, which already reads diagnosis entries into DiagModel lists, is missing three pieces the forms need. The first appends a diagnosis picked from the insurance diagnosis list to the free-text diagnosis field. The second fills a drop-down with the kinds of entries in the drug and item catalogue, so users can browse by kind. The third covers catalogue entries that have no kind at all, so they can still be found under an "其他" (other) choice.

The helper class holds static utilities around diagnoses. One of them splits stored "code|name" pairs into a DiagModel list. Nothing yet goes the other way. When a user picks an insurance diagnosis, the code and name have to be joined back into the diagnosis text. I'll add a function that takes the current text plus a code and name. If the code is blank, it returns the text as it is, so cancelling the picker changes nothing. Otherwise it builds "code|name", trimming both parts and treating a null name as empty. If the text is empty, it returns just that entry; if not, it appends the entry after a full-width "；" to match the existing format. The tests should cover empty text, existing text, a blank code, and a null name.

For the catalogue kinds, I fill the ComboBox from a distinct query on yp_lx in yp_ypxxb, leaving out null and empty values, ordered by kind. I then add "其他" as a fixed last item. This needs System.Windows.Forms here. The combo's text is set to the caller's yp_lx if one is given, otherwise to the first item. Because "其他" is always in the list, Items[0] exists even when the table is empty. The kinds without a value still need to be reachable, so a small function returns the matching filter, yp_lx null or empty, for callers to use when "其他" is chosen. Callers probably still need wiring to use it; that needs a look.